In the payments list (SeznamPlateb), choosing Nový or Otevřít only shows the base class's "Implement this" message, so nobody can create or edit a payment from the list. Both actions should open an edit dialog for a single payment, covering its date, amount and variable, constant and specific symbols.

SeznamPlateb derives from FormFullDataGrid and builds its rows from the cached data manager, filtered by an optional funWhere predicate. It doesn't override CreateEditingForm, so the base falls back to its "Implement this" message for both Nový and Otevřít. The cause is simply that no payment editor exists. So I'm writing FormPlatba on FormEditBase. It creates a new Platba against Master.DataManagerCached, loads and saves Datum, Castka, VS, KS and SS, and goes through IHasInsert and IHasUpdate. The list then only needs a CreateEditingForm override that returns new FormPlatba(Master).

Passing the list's own Master means the dialog writes to the same cached manager the grid reads from. That way new and edited payments probably show up without an extra reload, though that still needs a check. The edge case is the amount. CheckData copies the fields into a throwaway Platba so the record being edited isn't touched while validating. It refuses a zero Castka, focuses that field and throws "Nastavte částku", and it skips the check when the user cancels. A test should open both actions from the list, reject a zero amount without changing the original record, and confirm the trimmed symbols are saved.